In the document access check, the workflow service connection is only released if fetching and comparing the last workflow history entry succeeds. If that call throws, or the returned entry is missing, the connection stays open. The connection should always be released after the check, whatever happens, so that workflow connections are not leaked over time.

Right now, after the allowed process types are collected, the code calls _WF_Service.GetLastWFHistoryEntryFromDocId. It sets result.Result to false when the entry's GUID is "EMPTY_HISTORY_ENTRIES" or when page.DocFile.Data.ERSTELLT is less than or equal to the entry's TIME_STAMP. Only after those checks does it call WorkflowManager.Disconnect(_WF_Service). Any exception along the way skips the disconnect: from the service call, from a null lastHistoryEntry, or from a null page.DocFile.Data. I don't know how expensive each connection is, but unbalanced connects are probably what causes trouble under load.

I'll put the lookup and both comparisons inside a try and do the disconnect in a finally. That keeps the existing result logic exactly as it is. I'm not swallowing exceptions here, because whatever handling exists further up should still see them. I'm also deliberately not changing how the result is computed, so the two independent conditions stay as they are. A test should make GetLastWFHistoryEntryFromDocId throw and check that Disconnect is still called once. A second test should cover the normal path and confirm the result is unchanged and Disconnect is called exactly once.